`ChannelWriter.withCompletion` completes the writer with the writing computation's error, but then raises that same error again. Code that runs the writer next to its readers therefore gets the failure twice: once from the channel and once from the writer itself. The failure should reach readers only through the channel. A writer that is cancelled must still be completed, so readers never wait on a channel left open.

Right now `withCompletion` turns the work into a Task. `CompleteAfter` reads the ambient token with `FSharpAsync.CancellationToken` and starts `writing` as a task with that token. On success it calls `TryComplete()`. On any exception it calls `TryComplete(ex)` and then rethrows. That rethrow is the problem. The error is already stored in the channel for readers, so raising it again makes the writer fail as well. The round trip through `StartAsTask` and `AwaitTask` just to pass the token along is also extra work. I'll build the result directly with the default async builder instead. `TryWith` stores the exception and returns `Zero`. `TryFinally` around it calls `writer.TryComplete(error)`. I wrap it all in `Delay` so each run gets its own `error` variable.

The edge case is cancellation. As far as I know, F# `TryWith` does not intercept cancellation, but `TryFinally` still runs. So `error` stays null and the writer is completed without an error. Readers then probably see a normal end, while the cancellation itself still propagates. Tests should pin down three cases: a normal run completes the reader cleanly, a failing run hands the exception to the reader and does not raise it from `withCompletion`, and a cancelled run leaves no reader waiting. Callers that relied on the rethrow still need a look.